League entries in the static data only carry a name, an icon and the points needed to enter, so the client cannot tell players what rewards each ranked league gives. The league table already lists reward drop packet ids, and the client should read and expose them for each league.

Right now s_league_info reads name, icon and integralMin from each row of the league table into s_league_info_data, and nothing else. The reward drop packets for a league are not loaded, so any UI that wants to show what a league pays out has nothing to draw on. I'll add a reward field and fill it in the row reader the same way icon is read, with Str. I keep it as a raw string, not parsed ids, because I don't yet know the delimiter format. Parsing can live with whoever consumes it, probably through the drop packet table.

The summary comment should mention rewards too. The schema or seed database needs a reward column, or Str will likely fail on every row, so I need to confirm it exists. I also need to check how Str treats a NULL or empty reward for leagues that give nothing. A test should load the table and check that a known league's reward string matches the database value, and that a league with no reward still loads.